Several game tests step from one finished game to the next in a class by repeating the same sequence inline: the step-change animation event, Avancar, waiting for the next page, then Start. Other tests now need this too. I want one shared way to advance to the next game, so the tests stay short and consistent.

In Games5Tests, after the first game is won, the test fires GeneralScript.instance.destroyNbrOne() in place of the animation event. It then clicks "Avancar" and waits up to 10 for the GamePage on object "2" to carry tagGame "LGB". It fires destroyNbrOne again, runs a frame, presses Start, and reads control.gameCreate. Games2Tests now needs the same walk for "Aula3" and "Check", each after a real preceding step. Copying this again would let the copies drift. So I'm moving it into GameTest as a helper that takes the expected tag and returns control.gameCreate. This test then gets the LGB_QuestionManager straight from what the helper returns.

The behaviour has to stay exactly the same, in the same order. The second destroyNbrOne and the frame must come before PressStart, or Start could probably be pressed before the next page is ready. The wait on tagGame is what checks that the right step opened. If the helper still fails on the wrong tag, and the LGB assertions that follow still pass, I know nothing changed.